On the booking-preferences screen, edits change the caller's defaults as soon as they are made. If the server then refuses the save, the home or roaming defaults in memory still carry the rejected edits. A refused save should leave those defaults exactly as they were.

Right now the PreferencesViewModel constructor stores the CustomerBookingDefaults it is given directly in _preferences. Every field the screen edits therefore writes into the same object the caller holds, which is probably the home or roaming slot. The save command only writes to that slot after the server accepts. But the slot has already been changed, so on a refusal the in-memory defaults no longer match the server or storage. The fix is for the screen to work on its own deep copy. Newtonsoft.Json is already a dependency, so I round-trip the defaults through JsonConvert serialize and deserialize. A hand-written clone would miss nested objects and drift as fields are added. A null input just comes back null.

The save path then has to push the edited copy into the slot on success rather than rely on the shared reference. That still needs a look. The class summary should describe the copy. A test should open the screen, edit a value, have the server refuse the save, and assert that the original defaults object is unchanged. A second test should check that an accepted save updates the home or roaming slot.